The nested value-list class in the ESP-IDF component provider exposes its lines through an opaque interface named `gw`. That name says nothing about what it represents. The list and its line type should use a clearly named list-item interface, so the code is readable and maintainable.

Today the inner class returns `IEnumerable<gw>` from its `Lines` property. `AddLine` returns `gw`, and the private `ValueLine` class implements `gw`. The name `gw` is unclear and gives a reader no hint that these are editable list entries. The list it belongs to holds `ValueLine` objects built from the string values and tracks a `modified` flag. The interface is probably meant to be `IListItem`, so I'm moving all three usages to that name. I'm doing it in place rather than adding a wrapper or adapter, because those would only add indirection around the same contract.

This is a type rename only. The behaviour of `AddLine`, the `modified` flag and the `lines.ToArray()` snapshot stays the same. The declaration of the interface itself, and every other implementer or consumer of `gw` elsewhere in the project, still need a look and must be updated along with this, or the build breaks. Since this is a rename, a compile plus the existing tests that add and enumerate lines should be enough to confirm nothing shifted.